The Options dialog is only half wired up. Whichever navigation entry is picked, the content area can only ever show the units section. The general ("other") settings and the language/WITSML settings never appear, so users cannot reach those options.

The measurement-system captions and radio buttons, the column headers and the page title are also bound in a way the compiled-binding setup does not handle cleanly. The main problems are two-way bindings to read-only localized text and caption selectors passed around as delegates.

What is wanted: every implemented section shows when its navigation entry is selected. Localized labels, captions and the title display correctly. The three measurement radio options stay in sync with the view model in both directions.

Right now `BuildContent` puts only the measurement section into cell (1, 0) of the root grid. `BuildGeneralSettingsSection` and `BuildLanguageAndWitsmlSection` are never added, so picking "other" or "witsml" in the navigation leaves the pane empty. The measurement section already decides its own visibility through a converter with `converterParameter: "units"`. The natural fix is to stack the other sections in the same cell. Each one is given an equality converter and its own key, so only the section whose key matches `SelectedSection` is visible. They overlap in one cell on purpose. That only works if each section's visibility binding really hides it when the key differs, so I need to confirm how those two builders apply the converter they receive.

The second problem is the binding modes. The title, `LblParameters`, `LblUnit` and the option captions are all bound with `BindingMode.TwoWay`. `DialogTitle` is an expression-bodied getter over the localization service, so there is nothing to write back to. The labels are display-only too. Two-way buys nothing there and probably trips the compiled-binding generator on paths with no setter. I'll drop the explicit mode on those and let them use the default.

`BuildOption` is the awkward part. It takes the caption as a `Func<SettingsViewModel, string>` and hands that delegate straight to `SetBinding`, for both the radio's semantic description and the label text. The `isChecked` delegate is handed over the same way, with `TwoWay`. The typed `SetBinding` overload relies on the source generator seeing an inline lambda at the call site. A delegate variable passed through a helper gives it nothing to analyse, so these bindings most likely never resolve.

I could inline every binding at each call site, but that triples the radio/label construction for the three options. Instead I'll pass property names: one for the caption and one for the checked state. Inside the helper I'll build classic `Binding` objects from those paths. The caption binding stays one-way and the checked binding is two-way. Using `nameof(SettingsViewModel.LblUsOilField)` and similar at the call sites keeps rename safety, even though the binding itself becomes reflection-based. The `isChecked`/`setChecked` delegates stay, because the `CheckedChanged` handler still relies on them to avoid redundant writes. The WellEdit page needs the same treatment for its text-entry and logo-editor helpers. Command bindings that go through the generator probably need an explicit `ICommand` cast, including the browse button in the other part of this page.

A few edge cases matter. The three radios share `GroupName = "measurement"`, so checking one unchecks the others. With `IsChecked` two-way, each uncheck writes `false` back to its own property, and that must not fight the view model's own exclusivity logic. The `CheckedChanged` comment says the setter runs only when the view model differs, and I want to keep that guarantee. The string paths resolve against the inherited `BindingContext`, so the page's context must be the `SettingsViewModel` before these rows are created or shortly after. A typo in a path would fail silently, which is why I am using `nameof` everywhere.

A test should cover the following:

- Setting `SelectedSection` to "other" or "witsml" shows exactly one section in that cell and hides the units section.
- Toggling `MeasurementSi` on the view model checks the matching radio.
- Checking a radio updates the matching view-model property.
- The caption labels and semantic descriptions show the localized strings.
- The page title reflects `DialogTitle`.